The lot and serial validation checks still compare against enum members that no longer match the stock code and item types, so the project probably does not build. The checks should use the current types and keep their behaviour: skip lot checks for non-traceable stock, skip serial checks for items without serials.

The lot check compares GlobalInfo.StockLookup.Lots with clsStockLookup.eStockLotOverride.NoLots. The stock code class declares Lots as gclsStockCodes.eLots, and other callers already compare it with gclsStockCodes.eLots.Traceable. So the non-traceable case should be eLots.NotTraceable, which is 0. The serial check compares GlobalInfo.Items.Serials with clsItem.eSerialType.NotSet. Elsewhere the same item property is compared with clsItem.eSerialType.None, so NotSet is probably a stale name. I am renaming the comparands rather than casting to ints or adding conversion helpers. The meaning stays the same, and an int cast would hide a type mismatch if the enum changes again.

The serial condition keeps its second half. If GlobalInfo.Options.SerialCapture is Accept, validation still runs even when the item has no serial type. Other files have similar renames, such as eStatusClosed, eScaleSelection and eSerials.None, and they need to line up so the whole project compiles. Tests should cover four cases. A non-traceable stock code returns true from the lot check. An item with serial type None returns true when capture is not Accept. The same item goes on to the later serial checks when capture is Accept. Traceable stock still reaches the later lot checks.